Levels that are cleared but have no saved game mode ignore clicks, so players cannot reopen them from the chapter map. Calling Clear on a chapter twice despawns the same waypoint objects a second time. When chapter data is parsed, duplicated level numbers are never reported. Cleared levels should open on click, Clear should be safe to repeat, and duplicates should be rejected.

In Init, the level.onClicked += LevelClicked subscription sits at the end of the loop body, after the block that handles the cleared mode for levels below playableLevelNumber. Probably some path in that block leaves the iteration early when no mode is saved, so such a level never gets the handler. I still need to confirm that path. Moving the subscription up, right after the state is set, makes it run for every valid level no matter what happens in the cleared-mode logic. Locked levels still get the handler, as before. Init still must not be called twice, because that would add the handler twice.

Clear despawns every waypoint but never empties wayPoints, so a second call despawns the same objects again. Clearing the list after the loop fixes this. The parser checks levelNumbers for duplicates but never adds to it, so the check can never fire. Adding each number after the check fixes that.

A test should close the window after clearing level 2 with no saved mode, open level 2 again, and check that its label reads "Level 2".